The test base class makes it hard to write deeper game tests. The Find and Text helpers go through GameObject.Find, so they miss inactive UI such as hidden tabs or quest panels and need full scene paths. SaveFile points at the tests' own saves directory rather than where the game writes saves. Dispose also fails when that directory was never created. New menu, flight and ship tests need all of this fixed.

Right now Find<T> and Text call GameObject.Find, which only returns active objects and wants a path from the scene root. The new tests check inactive things, such as Quest2's activeSelf, and want short suffix paths like "Upgrades/Hull/CurrentName" or "Touchstick/Stick", so I'm adding a Part helper. It starts at Root.transform and tries Transform.Find for the path at each level. Transform.Find does reach inactive children. If that fails, it recurses depth-first into the children and returns the first match. Find<T> and Text then become instance methods built on Part. That limits lookups to objects under Root, so something like "LvMan/player" still needs GameObject.Find, and Ship keeps using it. A suffix that appears twice resolves to the first one in depth-first order, which is acceptable for the paths the tests use.

SaveFile has to match where the game really reads and writes, so it will use Application.persistentDataPath instead of saves. The test files write a save and then expect the game to load it. I can't be sure saves gets created every time, so Dispose should only delete it if Directory.Exists. Tests should pin down that inactive objects are found, and that a written save file is picked up on Continue.